Offline (standalone) play cannot start a stage. The standalone service never loads the stage's location points, player and monster spawn groups, star conditions or participating characters, and it never sets up the stage script. Entering stage 1 offline should read that stage's data from the shipped resources, start the stage script, and spawn its monster waves as an online stage would.

The standalone service's Initialize only sets the game status to NONE, and a TODO marks where the stage data and BTGameController should come from. Nothing in the data classes describes a whole stage, so there is nothing to deserialize into. I am adding one plain class that mirrors a Resources/Stage/<id>.json file. It holds location_points as a dictionary keyed by name, lists of player and monster spawn groups, the stars, the players, and start_actions. Each start action is a string array whose first element names a GameController method and whose remaining elements are its arguments, since no behaviour-tree file is available offline. I initialize every collection so that a file missing a section still deserializes into empty collections instead of nulls. The service can then build its group dictionaries keyed by group_id with ToDictionary, and that call throws if two groups share a group_id.

I am also removing the 1f default from damageFactor on the spawn info class and on AddEffectData. Whoever builds these objects has to supply the value now, so I still need to check every construction site. A smoke test should start stage 1 offline, run frames, tick the controller, and assert that the "wave" group holds two monsters.